Three test classes each carry their own private helper for creating a bank account or a budget category, and the copies have drifted apart. One takes a balance, another does not. The category copy in the transfer tests also skips the hidden flag and the category-type update that the category tests rely on. Test data should be created one way across the suite, from a single place, so that a change to how accounts or categories are set up is made once. The category tests should use that shared path, and their behaviour should stay the same.

The budget category tests create their fixtures through a private static helper named Add. It builds a BudgetCategory from a name, a CategoryTypeEnum and the next sequence number, and sets Balance and IsHidden. It then calls Insert, then UpdateCategoryType, and returns the category. The bank account tests have a private helper, also called Add, with a different signature: name, type, hidden flag and balance. The transfer tests carry two more helpers, AddAccount and AddCategory. Those are thinner still: the account one never sets a balance, and the category one only inserts.

The trouble is duplication that has already drifted. Each copy decides for itself which fields get set and whether UpdateCategoryType runs. A category made in the transfer tests is therefore set up differently from one made in the category tests. Nothing in any test signals that. Every tweak to fixture creation would also have to be repeated in several files.

I am moving the helpers into the shared test base class as protected static methods, next to the existing helpers such as Scalar. AddAccount will take name, type, hidden and balance. AddCategory will take name, type, balance and hidden. The argument order follows the fuller existing helpers, so the category and account call sites only need a rename. I am not keeping a short overload for the transfer tests. Their callers will pass 0m and false explicitly. That keeps one shape per helper and makes the defaults visible at each call site. For this file, the private Add goes away, and every call switches to AddCategory with unchanged arguments. The shared body matches what Add did step for step, so these tests should see identical setup.

The edge cases to watch are in the transfer tests, because their fixtures now go through a fuller path. Categories there will now also have Balance and IsHidden assigned and UpdateCategoryType called. Accounts there will have Balance assigned before Insert. With 0m and false, the result is probably the same as the old defaults. That assumes a new BudgetCategory or BankAccount starts at zero and visible, which I still need to confirm in their constructors. I also need a look at whether UpdateCategoryType does anything beyond persisting the type, since the personal-category transfer test depends on the stored type.

Other places need updating too. The account tests' private Add is removed and its calls are renamed to AddAccount. The two private helpers at the bottom of the transfer tests are deleted, and their call sites gain the extra arguments. The private Names helpers stay in their own classes, because they work on different list types. Since the new helpers are protected on the base class, each test class must actually derive from it. They already use its members, so that probably holds, but it is worth checking before building.

No new test is needed, because this is a refactor of fixtures. The existing assertions are what must stay green. Hidden categories must be excluded from GetCategories(false), only visible negative balances should be listed for clearing, and the weekly allocation must skip the hidden category. FixBalances must still produce 69.5m. On the transfer side, the comboBox item lists must still show the expected accounts, and the personal category transfer must still record a SpecialTransfer.